After the help window is opened and closed, HelpDiplom.xps stays open, so the file stays locked until the application exits. Closing any dialog should also release what its view model holds, so that the help file is freed as soon as its window closes.

Today Dialog creates a view model of the requested type and hosts it. When a SwitchToMain message arrives it closes, and its Closed handler only unregisters itself from Messenger.Default. Nothing tells the view model that it is finished. SubHelpViewModel opens an XpsDocument on HelpDiplom.xps in its constructor and keeps only the fixed document sequence, so the package itself is never closed. I will keep the package in a field and close it in a Cleanup override. That override then has to be called from somewhere, and Dialog's Closed handler is the natural place.

I could have the help view model close the file itself, but it has no reliable signal that its view is gone. Dialog owns the view model's lifetime, so calling vm.Cleanup in the same Closed handler, after unregistering, gives every hosted view model a teardown point. Probably every view model derives from ViewModelBase, so calling Cleanup generally is harmless. I should still check any Cleanup overrides that dialog-hosted view models may already have. A test should open the help dialog, close it, and then confirm the file can be opened for writing.